The order items business object fails to compile because its orit_Created property is declared with a type that does not exist, System.Date. Order items should expose their creation timestamp with a real .NET date type, so the project builds and the date can be read and set, including through data binding.

The orit_Created property on OrderItemsBO is declared as System.Date. Its getter casts CurrentRow("orit_Created") to that type, and its setter takes a value of that type. VB's Date keyword is an alias for System.DateTime, but there is no System.Date type in the framework. So every one of these references fails to resolve. The same bad type appears in the field descriptor's SetValue branch for OrderItemsBOFieldNames.orit_Created, which casts the incoming value before assigning it. I'm switching all four spots to System.DateTime. I'm not using the bare Date keyword because the other properties, like orit_Quantity and orit_Version, spell out their framework types in full.

The setter body that raises OrderItemsBOFieldChangingEventArgs stays the same apart from the parameter type. One thing to check is whether a DBNull in that column would break the CType in the getter. That depends on the schema, so it still needs a look. Other generated code for this column, such as the table schema, probably needs the same check. A test should build the project, then set and read orit_Created through the property and through the descriptor's SetValue path, and confirm the value round-trips.